The list-view value converters for quantity, volume, weight, exchange rate and money carry leftover local state. Each one declares a `strvalue` and assigns it the trimmed value text, but nothing ever reads it. The weight converter also builds a `result` string whose comment admits it is thrown away, and then formats the value a second time for the return. This dead code makes the converters harder to read and produces unused-variable warnings. I want the dead locals gone so the converters read cleanly. Formatted output for every input must stay exactly as it is today.

Each Convert method in these five converters (ListViewQtyValueConverter, ListViewVolumeValueConverter, ListViewWeightValueConverter, ListViewExrateValueConverter, ListViewMoneyValueConverter) declares `strvalue`. Inside the branch guarded by a non-empty `strinNumberFormat` and non-empty value text, it assigns `strvalue = value.ToString().Trim()`. The very next statement recomputes `value.ToString().Trim().Split('.')` into `numdecPlacesValue`. As far as I can tell, `strvalue` is never read again. In the weight converter's decimal branch, `result` is assigned `strBeforePad + dec.ToString("n", numfi)`, and the method then returns that same expression freshly evaluated, so `result` is pure waste.

The cleanest fix is to delete the declarations and assignments. Another option the code suggests is to keep `strvalue` and feed it into the Split, which would avoid calling ToString twice. That would mean touching the logic of five near-identical methods. I'd rather keep the expression that actually drives the splitting untouched, so the change is clearly behaviour-neutral. For `result`, I could instead return the variable and drop the second call. Either way the output is the same. I'll remove the dead assignment and its comment and leave the return line as it is, which keeps the diff to pure deletions.

Edge cases are mostly about making sure nothing depended on side effects. `value.ToString()` on the inputs these converters receive, which are decimals or their text, should have no side effects, so skipping one extra call changes nothing observable. `dec.ToString("n", numfi)` is likewise side-effect free, so dropping one evaluation is safe. I should still grep each method body once more for any later read of `strvalue` that I might be missing in the long pattern-handling code, especially further down near the `strBeforePad` padding logic. If one turns up, the compiler will flag it as an undeclared identifier anyway.

Related cleanup is going on in sibling files: another converter drops its unused `strValue`, inlines `strEditValue`, replaces `strDecimalPrecision` with `strBeforePad` and renames its group-size variables; a lookup page drops `stringFilterValue` and a redundant `new DataTable()`; and a paging handler renames `intTemp` while a search method renames `stringTemp`. Those are separate edits. Nothing else in this file needs to change, because no public surface is touched.

A test should pin down that formatting is unchanged. For each converter, cover a pattern such as "99,999.00" with values that have trailing fraction zeros, values with fewer integer digits than the fixed zeros (which exercises `strBeforePad`), and decimal versus string input. Also check that an empty pattern or a null value still falls back to the default "n" output.